getFileName only recognises backslashes as folder separators, so a path written with forward slashes, such as "/music/a.wma", comes back whole instead of as "a.wma". Forward slashes, and paths mixing both separators, should be treated the same way.

Right now getFileName loops while InStr finds a backslash. Each pass cuts the string just after the first backslash, so what remains is the text after the last one. A forward slash never matches, so "/music/a.wma" comes back unchanged. If stripping leaves an empty string, because the path ends in a separator, the function returns the original input. I want to keep that fallback.

The smallest fix keeps the same loop and makes it run while either separator is present. Each pass cuts after the later of the two first occurrences, using Math.Max over the two InStr results. When one separator is absent, its InStr is 0, so Max simply picks the other. Repeating the pass clears any mix of the two.

A test should pin down:
- "C:\Music\a.wma" gives "a.wma", as before.
- "/music/a.wma" gives "a.wma".
- A mixed path such as "C:\x/y\a.wma" gives "a.wma".
- A path ending in either separator returns the input unchanged.

Callers that build paths or compare against this result probably need a look too.